In the meeting-shifting code, the UTC midnight date that is reparsed from the week date string is held in a variable called dateStr2. The name suggests a string, but the value is a DateTime. Anyone reading the restore and non-restore branches can misread what is being shifted. Give it a name that says what it holds. Behaviour stays exactly as it is.

The code parses dateStr1 with DateTimeOffset.Parse, moves it to offset zero and takes UtcDateTime. Per the comment, this gives a UTC value on a day boundary. It stores the result in dateStr2. When restore is 1, the code adds the truncated whole days from difference and derives the new document id from GetEndOfWeek of that date. Otherwise it adds seven days, once for the id and once for the Start timestamp. All three uses read dateStr2, and the name implies a second date string next to dateStr1. That is misleading, because this is the parsed DateTime the shifts are built on. I am renaming it to weekDateUtc. The name says it is a date, says it is in UTC, and relates it to the week keying.

This is a pure rename. The parse, the truncating cast to int, the AddDays calls and the id format "yyyy-MM-dd" all stay as they are, and every reference moves to the new name. Other files in this area get similar renames for names that misdescribe what they hold, so this fits the same cleanup. No new tests are needed. Existing tests on shifted ids and Start values should still pass unchanged, and a compile catches any reference I miss.